The shared migrator base class is out of step with the pieces it depends on. Its page queries expect different parameter names, and its step-count lookup and informational log level no longer match how those are now exposed. Every entity migrator inherits this base, so counting, paged extraction and resume logging break for all of them. I want the base to line up again with the current count shape, the log levels and the shorter SQL parameter names the page queries now use. Callers reading multi-language text should also be able to skip naming a field.

Today `CountAsync` reads `.total` from the result of `context.GetCount(StepType)`. The paged extraction routine fills its SQL parameters with `storeId`, `languageId`, `lastId` and `limit`. When a resume drops previously staged rows, it logs at `MigrationLogLevel.Information`. Other migrators and the undo service are moving to `MigrationLogLevel.Info`, so the enum member has probably been renamed. `GetCount` likewise probably returns something whose member is `Count` now. The page SQL texts in the other migrators most likely bind `store`, `lang`, `last` and `n`, and a name mismatch would stop every paged query from running.

The smallest fix is to follow those names and not add aliases. I could write both old and new keys into the dictionary, but then query authors would have two conventions to pick from, and a stray unused parameter might be rejected depending on how `context.Db.QueryAsync` binds. So I rename the four keys, and I also rename the summary that tells authors which placeholders a page query must accept. Otherwise the documentation would point people at the old names. Any `extra` parameters a migrator passes still merge in after the base keys, as before. I need to check that no migrator passes an extra key that now collides with `store`, `lang`, `last` or `n`. I also need to confirm that every page query in the project really uses the short names.

`DefaultText` gets a default of null for `field`, so callers that only want the map's default-language value can leave the argument out. I need to check that `read` handles a null field, either by returning the element's own string or by skipping the field lookup, and that it does not throw. For tests, I want to pin down that a paged extraction receives `last` and `n` with the right cursor and page size, that `CountAsync` returns the stored count, and that `DefaultText` works both with and without a field name.